Every row in the fourteen saying lists, except the first row of each, starts with a stray line-feed character. The leftover break is part of each item's text, so it can show as an odd mark or blank space at the start of a row. It also comes along into the message box that opens when a row is double-clicked. Each list should hold exactly the lines of its file, in order and with no leftover break characters. The lists and the double-click message box should then show the clean text of each saying.

At load time the form reads each of the fourteen saying files as raw bytes. It converts them from the ANSI code page of the machine's locale to UTF-16, turns them into a string, and splits that string on vbCr alone. The files use CRLF line endings, so each split item after the first keeps the LF from the preceding pair at its front. The loop that follows adds every item to its list box, blank ones included, so each polluted string becomes a row. The double-click handler probably takes its text from the selected row, so the LF reaches the message box as well.

The cause is only the separator. Splitting on the full vbCrLf pair gives one item per line of the file with nothing left over. I use the Visual Basic Split function with vbCrLf as the delimiter because it takes a multi-character string delimiter directly and returns a String array. The .NET String.Split also has an overload for string separators, but it needs a separator array and an options argument on every call. For fourteen near-identical lines, the VB Split keeps each call short and easy to compare. The decoding step stays as it is, and so does the comment explaining why the bytes are treated as ANSI.

I also declare the fourteen arrays, from mohammad to mahdi, once at class level as String arrays. Their element type is then explicit and matches what Split returns. The form's other handlers can reach the arrays as fields. I'll still check the rest of the form for any other declaration of these names, because a duplicate or a conflicting local one would clash.

The edge cases should behave as before, apart from the leading LF. A file that ends with a line break still yields a final blank item. An empty file still yields a single blank item, because Split returns a one-element array holding an empty string. The loop keeps adding blank items, so each list still has one row per line of its file, and row indexes still line up with file lines. The comment above the split calls needs rewording, since it currently describes the stray-LF behaviour. One thing to keep in mind is that this relies on the files really using CRLF endings. A file saved with bare LF endings would load as a single row, so the shipped files are worth a glance.

Tests should drive the form as the program creates it, through its default instance. They should compare a couple of list boxes against their files, read independently. One case is the a5.txt list, another is the aa2.txt list. Each file is decoded with the Arabic-script ANSI code page and split on CRLF. The list's items must equal those lines exactly and in order, which pins down both the missing LF and the kept blank rows.

A second test should select a row past the first one, say index 1, and raise a double-click on that list. It should then catch the message box and check that its text equals the item at that index. Index 1 is exactly the row that used to carry the stray LF, so this covers the visible symptom. Both tests need an STA thread and have to close the form afterwards.